The dialog-building code in MainWindow is hard to read and maintain. Every static caption goes through a second label helper, AddLabel2, while a nearly identical AddLabel is used where the caller keeps the returned TextBlock, and nothing explains why there are two. Dialog helper objects also expose their windows under numbered property names such as Window3, which say nothing about their role. I want one clearly named way to place a label and meaningful names for these dialog windows, with every dialog looking and behaving exactly as it does today.

Right now the dialog builders in this partial class place text in two ways. Most captions go through AddLabel2, passing the canvas, the text, the left, top, width and height, a colour string from StringTable, a font size and a FontWeight. Where the caller needs the TextBlock afterwards, as with summaryText in the contest window or options.StatusText, it calls AddLabel with the same argument shape and keeps the result. From the call sites the two helpers look interchangeable. AddLabel2 is probably just a variant that discards its result, but I need to compare the two bodies before merging them.

The root issue is naming, not behaviour. Two helpers with the same inputs and no visible difference make readers wonder which to use and whether they style text differently. Numbered names such as Window3 on DialogCloseHandler, Window4 on LogWindow and Window6 on OptionsContext are the same kind of problem: each holds the dialog from CreateDialogWindow, and the number tells the reader nothing. In ShowInfoDialogAsync the handler is created with that window, the canvas becomes its Content, and the method awaits ShowDialog(this) on it. Calling the property Dialog states its role.

I am routing every caption through AddLabel instead of giving AddLabel2 a better name. Keeping both under new names would keep the duplication and the question of which to choose. C# allows ignoring a method's return value, so call sites that only want the label on the canvas can call AddLabel and drop the TextBlock. The integer literals used in this file, such as 20, 72, 76 and 18, convert to double the same way they did for AddLabel2, assuming its parameters were doubles as the other call sites suggest. For the dialog properties I am using the one name Dialog on each helper class. They live in different classes, so there is no clash, and the shared name shows they play the same part.

Before deleting AddLabel2 I have to make sure it matches AddLabel in every way that affects the screen: wrapping, alignment, how position and size are applied, and how the colour string is parsed. If they differ, switching callers would quietly change captions in the band and mode panel, the table dialog, the info dialog and the other windows. Argument order is the other thing to check. Both helpers appear to take left, top, width, height, colour, size and weight in that order, and a swapped pair would still compile. Every call here keeps its arguments in the same order as before.

The work covers several files. AddLabel2 calls in the other MainWindow partial files move to AddLabel, and the AddLabel2 definition goes. DialogCloseHandler.Window3, LogWindow.Window4 and OptionsContext.Window6 become Dialog, including inside those classes. CloseWindow and CloseWindowAsync probably use the property and need a look. While doing this I am also giving CaptureVisual readable parameter and local names (title, visual, width, height, scaling, pixelWidth, pixelHeight, bitmap) without changing the 80-pixel minimum or the DPI it computes.

The compiler catches any missed rename, since AddLabel2, Window3, Window4 and Window6 will no longer exist. Beyond a clean build, a test or manual check should open each affected dialog and confirm the captions keep their text, position, size, colour and weight in both English and the other language. It should also confirm the info dialog still opens modally over the main window and closes from its button. For CaptureVisual, a check should confirm that a visual under 80 units on either side still throws, and that at scaling 2 a 400 by 300 visual still gives an 800 by 600 bitmap at 192 DPI.